Listing the models on screen through the AR camera is wrong: models can be reported as visible when they are not, or missed when they are, and reported positions drift from where they actually render. The list and test taps should match what the camera draws.

The model scan in Shell works out visibility by hand. It rotates the offset into camera space and compares p.y/p.z and p.x/p.z against the tangent of half of fieldOfView, widened by aspect. That assumes a plain symmetric perspective frustum. An AR camera probably carries its own projection matrix, which may be off-centre or scaled, so this math disagrees with the real render. The ARTests At helper repeats the same formula, so tests tap at equally wrong points.

Rather than patch the formula, I will ask the camera through WorldToScreenPoint, which goes through its actual projection. A point counts as visible when z > 0 and x and y lie within 0..Engine.ScreenWidth and 0..ScreenHeight, edges included. Screen y starts at the bottom, so At must flip it with Screen.height - p.y to keep its top-left origin. I still need to check that Engine.ScreenWidth matches the camera's pixel size. A test should pin down that taps built from At land on the intended model.